When a data mapping group applies its queries to a target entity, a query that finds no source row silently stops the whole group, so every query after it never runs and fields they should fill stay empty. Worse, when a query fails in the store for any reason other than a parameter-count mismatch, the failure is swallowed and treated like "no row", hiding broken mapping queries. Each query that finds a row should be applied no matter what came before it, and a query that cannot run should stop the mapping with its error so the problem is visible.

Right now UpdateFieldValuesOfAnEntity loops over the group's queries and calls GetValuePairCollectionArray for each one. When that returns null it does a break, which ends the loop. So one query with no matching source row cancels every query after it. A group where the first query is keyed on an analysis and the second on a component can never fill the component-driven fields when the source is a component.

The null comes from two places, and that makes it worse. Inside GetValuePairCollectionArray, the catch around running the query rethrows only when the message starts with "Parameter count and argument count do not match", wrapped with the query path. Any other exception is dropped. resultRowset stays null and the method returns null, the same as for an empty result. So a query that refers to a field that does not exist looks exactly like a query that matched nothing, and the break then hides everything after it.

I want two separate fixes. In the loop, a null result should mean "this query has nothing to contribute", so continue instead of break. In the catch, keep the friendlier wrapped message for the parameter-count case and rethrow every other exception unchanged. Then null only ever means "no row or not exactly one usable row". I could have wrapped all failures with the query path, but a plain rethrow keeps the store's own error and stack intact. The parameter-count wrapping stays, since callers probably rely on that message. Once errors propagate, skipping a null is a safe choice rather than a way to mask failures.

The edge cases all sit on the null path. An empty rowset still returns null and is skipped. The existing requirement of a single source row, where every pair reads row 0, is handled after the null check and is not affected by this work. Callers that used to get a quiet partial mapping after a store error will now get an exception, and that is the intent. Their handling probably deserves a look.

The test should build a group in which the first query cannot find a row for a component key, such as the analysis-to-consequence query, and a second query, component to analysis, that fills MI_AN_ANALY_ID_CHR. It should then assert that the target gets the component ID. Then it should add a query to the same group that selects a field that doesn't exist, written as a .query file in the catalog folder, and assert that the mapping throws. A small helper that creates the mapping query and its column pair and links them through MIR_MPG_QRY and MIR_MPG_PR0 keeps this readable.